The purchases screen no longer builds because the navigation helper and the purchases API now use different parameter names for the window key, the window style and the page size. The new-purchase, receive and return windows, and the first page of orders, should work exactly as before: one window per order for receive and return, opened as modals, with 25 orders loaded.

PurchasesViewModel calls Nav.Open with the named arguments route and style, and _api.ListAsync with pageSize. Those names probably no longer exist on the callees. The navigation method now seems to take key and variant, and the list call per_page. Other call sites are going through the same kind of rename, for example the products search moving from take to limit. So this is a compile break, not a behaviour change, and the fix belongs at the call sites. Adding old-name overloads to the services would keep two spellings around for no gain. In NewPurchase the query parameters are null, so I pass all three arguments by position and it no longer depends on any parameter name. For receive and return I keep named arguments, now key and variant, because the per-order key string is easier to read when labelled. Before relying on the positional call, I still need to check that the second and third parameters of Nav.Open really are the key and the style, in that order.

Behaviour has to stay the same. Receive skips orders that are received or cancelled, and return skips pending or cancelled ones. The keys stay "purchase-receive-" and "purchase-return-" plus row.Id, so two orders never share a window. The variant stays "modal", and the list stays page 1 with 25 rows. A test should open receive for two different orders and expect two separate modal windows. It should also check that loading asks the API for 25 rows per page.